Deleting a custom field leaves its order-by entries behind: the orderable items that point at the field, and their localized labels, stay in the database. Deleting a field should remove everything tied to it, so no orphaned sort options or translations remain.

The delete routine runs one batch of statements keyed on @p0. It clears the field's rows from several dependent tables, including LanraVexNews_CFSearchAuthors, LanraVexNews_CFSearchAuthorGroups and LanraVexNews_CFFileUploads, and then deletes the LanraVexNews_CustomFields row itself. It never touches LanraVexNews_CFOrderByItems, which references the field through CfIdOrderable rather than CustomFieldID. It also never touches LanraVexNews_CFOrderByItemLocalization, which hangs off those items by OrderByItemID. Now that the orderable checkbox is actually offered for text box fields, these rows are more likely to exist, so the leftovers matter.

I'll add two deletes to the same batch, placed before the final row is removed. The localizations go first, through a subselect on the items filtered by CfIdOrderable. The items themselves go next. This order is needed because once the items are deleted, the localizations can no longer be found by that subselect. Keeping all of it in the one batch follows the existing pattern and avoids extra round trips. A test should make a field orderable, add a localized order-by item, delete the field, and then check that both tables hold no rows for that field.